Every string-to-number converter overrides TryParse with nearly identical code: try hex within a type-specific maximum, cast the result, otherwise fall back to invariant-culture parsing. Adding or fixing one integer type means copying this boilerplate. Each converter should state only what differs for its type.

Today each integer converter, StringToUnsignedInt32Converter among them, overrides TryParse. It calls TryParseHex with a type-specific bound, UInt32.MaxValue here, casts the UInt64 result to the target type, and otherwise falls back to UInt32.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture. The signed converters differ only in using an unchecked cast and passing the unsigned bound of the same width. StringToFloatConverter differs in having no hex step and using NumberStyles.Float. The only per-type facts are the parse method, the hex bound and the conversion, so I'll pass those three to the base constructor. The base keeps the shared hex-then-invariant logic in one place. I prefer this to a helper that each override still calls, because the override itself disappears. Integer converters pass the parse method, the bound and a lambda; the float converter passes only Single.TryParse.

The base class therefore needs constructor overloads that store a TryParse-shaped delegate, an optional hex bound and a hex conversion. It must pick the right NumberStyles, since integers used Integer and floats used Float, so I need to check how it tells the two cases apart. The System.Globalization imports are no longer needed in the converters. Tests should pin down that hex at the maximum still parses and one past it fails, that signed hex wraps (for example, all-ones becomes -1), that decimals parse under the invariant culture, and that float parsing still accepts exponents.